The code branches on the "tipo_movimento_venda" parameter by comparing it against the bare literal 1, so readers must guess what 1 means (movement per terminal). Replace that magic number with a named, shared meaning so every controller reads and agrees on it consistently.

Right now this controller compares tipoMovimentacaoVenda to the literal 1 in two places. One is when building the user list query. The other is inside the tipo_filtro_abastecimento == 1 branch when picking the abastecimento SQL. The comment there says one active movement per user, yet the mode is per terminal, which shows how easily the meaning of 1 gets muddled. Another controller does the same thing directly on ParametroInteiro("tipo_movimento_venda"). I want a single named value, Util.TipoMovimentoVenda.POR_TERMINAL, used in all of these comparisons.

Since ParametroInteiro returns an int, the named value has to compare cleanly with an int. A plain int constant in a static class does that without casts, while an enum would force casts at every call site. Behaviour must stay identical. The constant should equal 1, and a test should pin that down so the branch selection and the resulting queries don't change. The tipoFiltroAbastecimento == 1 comparison is a different parameter, so I'm leaving it alone. Other literal uses of this parameter elsewhere still need a look.